User-facing messages and confirmation dialogs are reached through the store service, even though showing dialogs has nothing to do with the store. Callers such as the file-system helper should get dialogs from a dedicated dialog service, so UI prompting is separated from store concerns and easier to substitute.

Right now `FileSystemHelper` calls `AppServices.GetStore().ShowMessage` when free space is short, and again on the UI thread when a file can't be accessed. It calls `AppServices.GetStore().ShowDialog` when processes are locking files. The same pattern runs through `ItemDetailsViewModel`, `SettingsViewModel` and `GameInstallManager`. The store object has become a catch-all for UI prompts. That couples unrelated code to it and makes it awkward to stub dialogs alone. I want a dialog-only service exposed as `AppServices.GetDialogs()`, with the same `ShowMessage` and `ShowDialog` signatures. Callers then only swap the accessor, and titles, messages, callbacks and threading stay identical.

Keeping the signatures means no call site changes its arguments, including the overload that takes a `PopupWindow`. Every remaining `GetStore().Show*` call needs to move, and the store's old members should probably go so nothing drifts back. A test should check that a dialog service substituted through `AppServices` receives the low-disk and locked-file prompts with the expected title and text.